Local variable names in the mosque data-access code are inconsistent and say little. The 64-bit operands behind the total (mab_kol) carry arbitrary numeric suffixes that differ between files, and each single query string in the delete methods has a "1" suffix as if there were others. Related classes use other throwaway names for the same kind of value. I'd like names that say what each variable holds, used the same way across these classes, so the code is easier to read and compare. Behaviour, SQL text and return values must not change.

The insert method and aup_T_khedmat_masjed compute a row total the same way. Each converts mab, already an Int64, and tedad, an int, to Int64 with Convert.ToInt64 and multiplies them into mab_kol. The temporaries are called mab1 and tedad1. The list_khadamat class does the identical computation under mab2 and tedad2. Its comment explains the reason: 100000 * 50000 gives 5000000000, which is past Int32.MaxValue. The suffixes 1 and 2 carry no meaning. They make identical code look different from file to file. mab64 and tedad64 state the one thing that matters about these locals, which is that they are 64-bit.

The delete methods follow one pattern: delete_khedmat, delete_khedmat_masjed, delete_T_arkan_masjed, delete_T_tashalol_masjed, delete_T_masjed, delete_T_tashakol and delete_T_tashakol_idtashakol. Each declares a string named strSql1, formats it with string.Format using the single id, and passes it to db.SetData. None of them has a second query string, so the "1" suggests a strSql2 that does not exist. Plain strSql is accurate. In the folder_vahed and mali classes the same kind of string is named sen or s1, and query is the name going in there. The report form's tic_sql, a, and t become tashakol_table, adapter and count.

The code suggests a larger cleanup. The product computation is copied at least four times and could move into one shared helper. Because mab is already Int64, the first Convert.ToInt64 is redundant, and the comment on the first method says so. I am deliberately not doing either here. A helper would change the structure across several classes, and dropping the conversion touches arithmetic, even if only in form. The aim is a diff a reviewer can check by eye as a pure rename, so I keep the conversions, the multiplication order and the existing comments exactly as they are.

The risk in a rename like this is collision or a missed occurrence. For each method I need to confirm three things. First, no other local, parameter or field already uses mab64, tedad64 or strSql in that scope; the parameters are mab and tedad, so there is no shadowing. Second, every use of the old name is updated: the declaration, the string.Format call that reassigns it, and the SetData call. Third, the format strings and placeholder indexes are unchanged, including the '{0}' quoting around ids. A missed occurrence would fail to compile, which is some protection. A rename to a name that a field already uses would not fail, so the collision check matters most.

Callers are unaffected. Method names, parameter lists and return values (0 from the deletes, the id from the insert) all stay the same. The explanatory comments still read correctly because they refer to mab and tedad, not to the temporaries. The sibling classes get the same renames at the same time, so the names end up consistent and no class is left on the old scheme.

There is no behaviour to add a test for. A regression check should pin down that nothing moved. mab_kol must still be computed in 64 bits, so values like the 100000 * 50000 example still give 5000000000 rather than overflowing. Each delete method must still send exactly the same SQL text for a given id. A build with no new warnings about unused or shadowed locals is the other signal I would look for.